The test user database does not run statements the way the program does. It opens its own SQLite connection and calls Dapper directly, so tests never exercise the program's database layer: its parameter binding, its row mapping, its transactions. A test can pass while the real code path fails. It also swallows every SQLite error on the settings statements, so a constraint failure or a locked file looks like "no rows" and goes unnoticed. The test store should use the program's own database object. Only statements SQLite cannot parse should be tolerated, so the migration and demo-import tests reflect real behaviour.

Today TestDataStore builds a SQLiteConnection by hand on a Snippets.db under a fresh TempAppPaths root, with Foreign Keys=True in the connection string. QueryCommand calls Dapper's Query on that connection. ExecuteCommands opens a transaction, runs each command, commits, and rolls back on any SQLiteException. ExecuteStatements passes each script's method name and argument straight to Dapper. None of this goes through SqliteDatabase, so whatever that class does to a statement before Dapper sees it is invisible to the tests. That includes rewriting placeholders and mapping special result types. The upgrade-to-0.6 test needs exactly that behaviour.

I will hold a SqliteDatabase instead. I open it with Open2, route queries to its Query, plain batches to ExecuteScripts, parameterised scripts to ExecuteStatements, and close it with Close2 in Dispose. I could keep the private connection and copy the program's rewriting into the test store, but that copy would drift. The point is to test the real path. I also narrow the catch to SQLiteException whose ResultCode is SQLiteErrorCode.Error, the generic SQL error code, which should cover statements SQLite cannot parse. That keeps the "hidden settings statements" tolerance and lets constraint or busy errors surface. The class summary should say "cannot parse" rather than "cannot run".

Several things need a check. SqliteDatabase probably opens the file named by IAppPaths.GetUserDataDatabaseFilePath. DatabaseTests deletes that file after its installer tests, so those tests must point at a different file while the test store stays open. I still need to confirm ExecuteScripts commits or rolls back per batch as the old code did. A failed batch must not leave a half-applied transaction. I also need to confirm the program's connection enables foreign keys, because the old connection string did. If it does not, link behaviour in the entity tests could change. Once the System.IO and Dapper usings are unused, they go.

For tests, the 0.6 upgrade test should show that queued sync items have their keys rewritten and that a two-column KeyValuePair query comes back in column order. The demo import test should show that deleting a demo snippet and reinstalling recreates it with its sidebar and label links. A malformed settings query should still yield an empty result rather than throw.